The TIFF-wrapping helper that builds a small header around JPEG data writes every value through explicit casts, including casts to types the values already have. The same kind of clutter runs through the project: redundant casts in annotation export and import, doubled semicolons, and temporaries that serve no purpose. It makes the code harder to read and triggers redundant-cast hints. The wanted outcome is leaner code with those redundancies gone, while every file produced, above all the TIFF header byte layout, stays exactly the same as today.

The helper writes a little-endian TIFF header by hand: the byte order marker, the 42 magic as a short, the first IFD offset 8, a count of ten directory entries, then ten 12-byte entries, a zero next-IFD pointer, two 300/1 rationals, two padding bytes, and finally the JPEG data. Each entry is a tag and a type written as shorts, then a count and a value written as ints. Right now nearly every one of those calls wraps its argument in a cast, as in (short)TAG_WIDTH, (short)TYPE_LONG, (int)1 and (int)cols.

The real concern is that tiff.Write is almost certainly an overloaded method, probably on a BinaryWriter. There the cast is not just noise, because it chooses which overload runs and therefore how many bytes go out. Dropping a cast is harmless only when the argument already has that type. Integer literals such as 8, 1, 152, 134, 142, 2, 0 and 300 are int, so they keep going to the int overload and still write four bytes. jpegdata.Length is int. For cols and rows I still need to confirm they are declared as int. The tag and type constants are the risky part. TAG_WIDTH, TYPE_LONG, TYPE_RATIONAL and the rest must be declared as short for their calls to keep writing two bytes. If any of them is an int constant, removing its cast quietly widens that field to four bytes, which shifts every later offset and breaks the hard-coded 134, 142 and 152. So I check the declarations before touching those lines.

Three casts have to stay. (short)42, the (short)10 entry count and the trailing (short)0 padding take int literals and narrow them on purpose to two bytes. Without the cast, each would become a four-byte write. The magic number would then be wrong, and the padding would push the JPEG data to the wrong position. The (byte)'I' marker stays as well, since a char argument would go to a different overload. I keep the comments that explain the 152 arithmetic (8 for the header, 126 for the IFD, 16 for the rationals, 2 for padding), because the offsets rely on that layout holding.

In the other files the same cleanup applies, and each needs the same care. In the signing code, cert.GetRSAPrivateKey() already returns an RSA, so the AsymmetricAlgorithm temporary and the downcast add nothing. The metadata dump can pass the stream variable it already holds, but that is only a simplification if stream really is the PrStream that the catalog's Metadata entry resolves to. That still needs a look. A PdfRectangle is already a PdfArray, so that cast goes. The annotation exporter's (object) casts into LfAnnotationPropertyMap, the doubled semicolons, and the temporary in the iterator can all go without changing behaviour, as long as the constructor overload picked stays the same.

I prefer this targeted removal over rewriting the header writer around a byte table or helper methods. A rewrite would bring its own chances to get the layout wrong, and it would go well beyond a cleanup.

A test should capture the TIFF output for a known JPEG buffer with fixed cols and rows and compare it byte for byte against the output of the current code. It should also check directly that the total length is 152 plus the JPEG length, that the bytes at offset 2 hold 42 as two bytes, and that the JPEG data begins exactly at offset 152.